The Visualisierung forms that fill their horizon and point lists through the distinct helper should all use one reachable helper type instead of a mix of bare and Fachkonzept-qualified names that probably no longer resolve. Today these names can break the build. Once fixed, the horizon and point lists must show the same entries as before.

In this file three methods build an unqualified DistinctHelper over a DataSet passed by ref. They call SelectDistinct to get the distinct horizons ("distinctHorizons" on "Horizont_filt") and the distinct points ("distinctPoints" on "Punktnummer"). The last result goes to setItemsByHorizonSelection. Other files name the same helper in different ways: bare, Fachkonzept.DistinctHelper, or BELVOLIO.Fachkonzept.DistinctHelper. The type the project should build against is probably the one reachable as AchsManager.DistinctHelper. I could add a using directive or an alias for each file. I prefer to qualify every construction as AchsManager.DistinctHelper. It reads the same everywhere and does not depend on which namespaces a file happens to import.

The other files need the same rewrite. Some also drop using directives and change TabV.horizonSeperator to Datenhaltung.Tabellenverwaltung.horizonSeperator. That touches how horizon codes are cut from combo box text, so I will check that constant carefully. Here I keep the SelectDistinct calls, table names and column names exactly as they are. The first two methods pass ref this.tmpDataset even though they just declared a local tmpDataset. I leave that alone and note it for a separate look. A test should confirm the project compiles and the horizon and point lists keep the same distinct entries.